The test helper that launches a program under mono cannot run a Windows Forms program. There is no display in the test environment, so a GUI host such as the example viewer host fails to start. Tests also cannot reliably wait for such a program to end and then read all of its output. The helper should be able to start a program with a virtual display. It should also let a test wait, with a time limit, for the program to exit with its output fully captured.

Right now MonoProgram builds a ProcessStartInfo for "mono" with the quoted path under TestSupport.BinDir plus the arguments, and it redirects the standard streams. It collects output lines in m_lines, and WaitForLine polls CountLines. The new viewer host calls Application.Run, and a program that does that needs an X display. Plain mono has none in a headless run. Wrapping the command in xvfb-run gives the program a virtual display. The -a option lets xvfb-run choose a free server number, so parallel runs don't collide. I keep the existing two-argument constructor and chain it to a new overload with a display flag, which leaves current callers unchanged. I build the mono command line once and, without the display, pass its tail after "mono " as the arguments.

The host prints "Finished, changed: …" just before it exits. A test therefore has to wait for the exit and then check output. Process.WaitForExit(int) can return before the asynchronous output handlers have drained. So I call the timed overload first, return false on timeout, and then call the parameterless WaitForExit so the last lines reach m_lines. A test should check that a finished host's final line is present once this returns true, and that a hung program returns false.